Buying an item in the shop goes the long way round. AddIttem finds the item by name, searches the list again for that same entry's index, and then indexes back in three times. The purchase logic should read directly off the found item, so it is easier to follow and maintain. Behaviour stays unchanged.

AddIttem uses First to fetch the ShopItem whose itemStance.name matches. It then runs FindIndex with Equals to get that entry's position in McDataMenu.MlShopItemStance. After that it indexes the list three times: to call McCShopItem.FBuy(), to set itemStance.isElementBuy, and to pass the name to FAddNewItemsToWard. The existing comment notes that Equals is reference equality unless ShopItem overrides it. I still need to confirm there is no override. If there isn't, the index always points back at the object First returned, and the second search is redundant. If ShopItem is a class, going through the reference mutates the same object, so setting isElementBuy still sticks. If it were a struct, that would not hold, so I'll check.

The plan is to drop the index and use shopItem throughout. First still throws when no name matches, as before, and the random voice clip is untouched. A test should buy an item by name and check three things: that entry's isElementBuy becomes true, FBuy runs, and the wardrobe receives the same name.